The wall objects expose their groundwater/water data under a one-letter member, `c`, and their per-stage data under `S`. That makes call sites like the water pressure determination in the simple-flow branch hard to read and easy to misuse, since `.c` looks like a cohesion value. The member names should say what they hold: groundwater properties and construction stages. Every place that passes or reads them, including the simple-flow water pressure calls, should use the descriptive names, and the analysis results must stay exactly the same.

In this module, both branches of the simple-flow path do the same two things. They adjust the borings for soil zones, then call Water_SimpleFlow with Modifier.Walls(BinaryResources.GetInt(1)).c as the water argument. The only difference between the branches is whether fA2P_Y1 or fA2P_Y1_TEMP is passed. Elsewhere the same `.c` member is read for `.g` (unit weight of water) in slope stability and basal footing code, and it is passed to the Mononobe/EC8 seismic solver. The per-stage member `S(...)` feeds Water_EL and Calculate_SX3D_AtPoint. Nothing is broken in behaviour. The problem is that `c` reads like cohesion in a geotechnical codebase, and someone could easily pass or read the wrong thing.

I'm renaming the members on the wall type to GroundWater and Stages rather than adding wrapper properties. Wrappers would leave two names for the same data, and the short ones would keep getting used. A pure rename lets the compiler find every reference. In this file that means both Water_SimpleFlow calls. Each must keep passing the same wall element, index from BinaryResources.GetInt(1), with only the member name changing. I'm leaving the surrounding arguments and the soil-zone adjustments untouched. Other modules need the same substitution: slope stability, basal footing, soil spring setup and the Excel export. Any late-bound access, serialization or reflection that uses the old member names by string probably still needs a look, because the compiler will not catch those.

A test should pin down that water pressures from the simple-flow case, for both the temporary-boring branch and the direct branch, match values computed before the rename. It should also check that unit-weight-dependent results such as vertical stress and gammaZ stay identical.